The spCCXDontGenerateKeyword load item no longer compiles against its base class. The base class's overridable members have changed: the Liml writer no longer takes a format version, and new abstract members must be implemented. The class needs to build again, and it must keep writing the same Liml output.

Today spCCXDontGenerateKeyword overrides StoreExpandedState and WriteLimlFile(Writer, fileFormatVersion). The base class now probably declares WriteLimlFile with only the XmlWriter, so the old signature has nothing to override. It probably also declares InstantiateValues and ComponentsByName as MustOverride. StoreExpandedState seems to be no longer overridable there. spStressStiffening has the same problem, and I am fixing it the same way. For the writer, I drop the version parameter and keep the body as it is, so the suppressed attribute is still written only when true. For StoreExpandedState, I change Overrides to Shadows so the empty sub still compiles. That does not make it polymorphic, though. Calls through a base reference will reach the base implementation, and I still need to check that this is fine.

This item holds no values and no named components, like NamedSelections already returning an empty list. So InstantiateValues stays empty and ComponentsByName returns a new, empty LoadComponentsByName. A test should confirm that the written Liml element is unchanged for both the suppressed and unsuppressed cases.